Saving more than one Marg GSTR-2 setting or GST ledger setting in a single call fails once the loop reaches the second record. The settings screens also fail to load when any optional text column, such as the shipping expense ledger name, the supplier name or a tax ledger, is stored as null. Users who configure several tax rates, or who leave optional fields blank, cannot save or reopen their configuration. Saving should work for any number of rows, and reading should tolerate empty optional fields by giving them no value instead of failing.

The save path loops over margSettings and over margGstLedgerSettings with one shared command object. On each pass it sets CommandText to the same INSERT into MargGSTR2Settings or MargGSTR2GstLedgerSettings, creates new parameters such as @IsCommonSupplier or @TaxRate, and adds them. Nothing ever empties cmd.Parameters between passes. From the second record on, the collection holds at least two parameters with each name. That probably makes the provider reject the statement, or bind the first record's values again. Either way, only single-record saves work.

The simplest fix is to call cmd.Parameters.Clear() at the top of each loop pass, right after CommandText is set. The code also suggests building the parameters once before the loop and only changing their values on each pass. That would be tidier, but it reshapes a lot of per-parameter code that is long and repetitive, and I would have to check that every value assignment still lines up. Clearing keeps the existing structure and fixes the duplication, so I'm choosing it. Making a new command per row would also work, but the command appears to be tied to a transaction, and I don't want to touch that wiring.

The read path has a separate problem. For MargGSTR2Settings, the reader calls GetString on ordinals 5 through 14, from ShippingExpenseLedgerName through CreatedBy. For MargGSTR2GstLedgerSettings, it calls GetString on ordinals 0 through 4. GetString on a DBNull value throws, so a single null in any of these columns breaks the whole load. Nulls are plausible here. Fields like SupplierName or PurchaseLedger probably go unused when the common-supplier or common-ledger flags are off, and the insert side may write nulls for blank properties. I'll guard each string read with IsDBNull and assign null when the column is empty. That matches what was stored and keeps the model's string properties nullable, as they already are as reference types.

I'm leaving the boolean reads at ordinals 0 through 4 of the settings query alone. Those columns are probably always written from non-nullable bools. If a row somehow held a null there, it would still throw. That is worth a look, but it is outside this fix. The date handling after CreatedBy uses TryParse, and the existing comments warn that an unparsable value quietly becomes DateTime.MinValue. I'm not changing that, and a null date column should go through the same path, depending on how it is read. I should confirm it doesn't call GetString unguarded too.

Callers of the read methods may now receive null for fields that previously always held strings, since before any null made the whole load fail. UI binding code that calls methods on these properties, such as Trim or comparisons, should be checked for null handling. No schema change is needed.

Tests should save a list of at least two or three settings in one call and confirm that every row lands with its own values, not copies of the first record. They should do the same for GST ledger settings across several tax rates. For reads, insert rows with nulls in each optional text column, load them back, and check that the values come back null while the other fields keep their values. A round trip with all fields filled should still match exactly, to catch any ordinal slip.